When a caller initializes the terminal with a CommerceListener2 and a ConnectionInterface, the SDK keeps only their adapters. The managed wrappers can then be garbage-collected while the terminal still calls back through them. The SDK should hold both objects alive for as long as it holds their callbacks.

Right now InitializeFromValues passes listener.adapter_ and InitializeWithConnection passes listener.adapter_ and connection.adapter_ straight into Terminal.Initialize, and neither keeps a reference to the listener or connection. If the caller lets go of them, nothing roots the wrappers. Callbacks from the terminal could then reach objects that have been collected. I want a single path. InitializeFromValues will just delegate to InitializeWithConnection with a null connection. InitializeWithConnection will store the listener and the connection on target_ through Module1.SetValue, under "Listener" and "Connection", before calling Terminal.Initialize. The accessibility listener gets the same treatment, and I'll note the lifetime guarantee in the doc comment.

Storing null on reinitialization should replace any earlier reference so the old object can be released. How SetValue treats null, and whether TearDown clears these slots, still needs a look. A test should check that callbacks still arrive after the caller drops its own references and a GC runs.